The timestamp-span helper used by the sleep and event list cells has unclear parameter names. "dt" says nothing, and "showUtc" suggests UTC output when the flag really controls whether zone information is shown. Callers should read clearly and keep producing exactly the same top and bottom time text.

In the event list item view model, the top and bottom time texts are filled from SleepAndEventCellMixin.GetTimeStampSpans. Each call passes the end or start value, the selected date, and a flag from NeedShowTopUtc or NeedShowBottomUtc. Every call uses named arguments. So once the helper's parameters get clearer names (timeStamp for the value, withTimeZone for the flag), these call sites stop compiling until they are updated.

I could switch the calls to positional arguments so they no longer depend on parameter names. But a bare boolean in the third position would be unreadable, so I keep the named form and simply use the new names. The values passed stay the same: end or start, _selectedDate, and the same Need…Utc results. The rendered spans therefore should not change. I still need to look at any other callers of GetTimeStampSpans across the project, since they probably use the old names too. A test should pin down that the top and bottom span text for a given start, end, and selected date is identical with the flag both on and off.